While a player is in the tutorial's timed-bags step, opening their first timed bag does not advance the tutorial, so they get stuck on that step. Opening a bag there should end the step. Paying to open a bag during that step should also be reported to analytics, so we can see how many players spend currency at this point.

The handler for an opened timed bag currently removes the bag in `currentSelectedBag` from `TimedBagManager` and does nothing else. The tutorial never learns that the bag was opened. In the same way, when the pay-to-open response comes back with `result_enum.OK`, the code charges either the current opening price or the maximum price and sends no tutorial analytics. Right after the bag is removed, I check `TutorialManager`: if it `IsInTutorial()` and the current state type is `OpenTimedBagsTutorial`, I call `OnStateDone()`. I only do this when `response.items_won.Count > 0`, so an empty or failed open does not advance the step. I check the state type rather than just calling `OnStateDone()`, because timed bags can also be opened in other tutorial states and outside the tutorial. Completing the wrong state would be worse than missing this one.

In the pay-to-open success branch I fire `SoccerAnalyticsEvents.Instance.OnTutorialTimedBagPayToOpen()` under the same tutorial check. That method probably has to be added to the analytics class. If paying also leads into the normal opened-bag handler, it should not advance the state a second time; I still need to check that path. Tests should cover three cases: opening a bag with items during `OpenTimedBagsTutorial` completes the state exactly once, opening with no items or outside the tutorial leaves the state unchanged, and the pay event fires only inside that step.